LyokoGuide carries several redundant accessors that do nothing but return GetTerritoire(), so callers reach the same territory through unclear names. Callers should use GetTerritoire() directly. Two related fixes are also wanted. When a monster guide is linked to a warrior, that warrior's existing factory guide should be disabled rather than recycled. The "overwing" error log should report the territory's basic name.

Five public methods on LyokoGuide, numbered 16, 21, 35, 39 and 44, each just return GetTerritoire(). Callers in ActionsVirtualHeart, ActionsVisuelUHD and DebugTeleport mix them freely, sometimes two different ones in the same block. I'll point every caller at GetTerritoire() and delete the aliases. Other files probably use them too, so I need a project-wide search before deleting or the build breaks. While in this class, I'll fix three more spots. Where a warrior already holds a factoryGuide before setGuide(this), I'll disable that guide instead of recycling it, since the guide should stay intact. The overwing Debug.LogError will use getBasicName() instead of getNom().

In the vehicle descent path I'll drop the null check before _currentVehiculeAction.removeLG(nom). That relies on the action always being set whenever a guide is on a vehicle. I still need to confirm that invariant, because any path that clears the action first would now throw. A test should descend a guide from a vehicle and check it is removed from the action. Another test should link a monster guide to a warrior that holds a factory guide and check that guide ends up disabled.